In the metadata window under Mono, the Reset button is hidden or can't be clicked. Font scaling stretches the audio panel down over the row of OK, Cancel and Reset buttons, and that panel covers Reset. Reset should stay visible and clickable above the panel on every platform.

In FrmMetadata's setup, each control is re-parented to pic_main in a fixed sequence. Btn_OK and Btn_Cancel go first, then Pan_Video, Pan_Audio and ImgPList, and only after those Btn_Reset. In WinForms, a control added to a parent's Controls collection later ends up lower in the z-order. So Btn_Reset currently sits beneath Pan_Audio. On Windows the panel doesn't reach the button row, so this never shows. Under Mono the font scaling makes Pan_Audio taller, so it overlaps Reset and swallows its clicks. OK and Cancel are unaffected because they are parented before the panels.

The smallest fix is to move the Btn_Reset parenting up next to OK and Cancel, ahead of the panels. I'll add a comment saying why, so nobody puts it back. I could instead call BringToFront or change the panel's size, but the existing pattern already relies on order, and the panel's height under Mono is out of my hands. Pic_Temp and Btn_Delete still follow the panels, and they probably need a check under Mono too. To verify, Reset should be the topmost control where its bounds meet Pan_Audio's.